Two comments in the login history parsing code still cite an internal tracker number, "#567282". Outside readers cannot look that reference up, so it only adds noise. The comments should keep their explanation, with no behavior change.

While parsing saved login entries, the code treats a blank `password.InnerText` as a valid empty password and sets `entryPassword` to `string.Empty`. It then adds an entry only when `userNameHistory` is non-empty and `entryPassword` is not null. Both comments tag this logic with "#567282", and a tracker number means nothing to anyone without access to that tracker. The surrounding text already says why the logic exists: empty passwords are valid, and entries missing a username or password get filtered out.

I will drop only the reference and keep the rest of each comment word for word, so the reasoning stays attached to the code. No conditions or assignments change, so there is nothing new for a test to pin down, and existing tests should pass unchanged. Other spots in the project probably cite the same number, and they still need a search to find them.